The Western Union transaction details page is out of step with the page types its view model uses now, and its circle bullet icons refer to a glyph name that is probably no longer available. The details screen should fetch the transfer from the server before it builds, every other page type should build at once, and both circles should still show.

In OnAppearing the page checks whether pageType is DetailsPageType.History. If it is, it calls client.GetTransfer with the GetTransferDetails callback and the Id of the MoneyTransfer cast from dataModel.SendMoneyTransfer. For any other type it calls BuildPage. The view model's constructor now switches on DetailsPageType.TransferDetails rather than Confirm, so the enum probably names the details flow TransferDetails. I key the fetch on that value so the view and its view model agree on which page type fills from a server response. The two circle labels use FontAwesome5Resources.FaCircle. Elsewhere, named glyph constants are being swapped for literal code points with a short comment, such as the chevrons. I do the same here with "\uF111", the circle glyph, and keep the FontAwesome5Regular family, size 10 and ButtonGreen color.

OnAppearing still runs on every return to the page, so a details page fetches and rebuilds each time it reappears. The cast assumes SendMoneyTransfer really is a MoneyTransfer for this page type. The comment above the branch still talks about a history page and the confirmation flow, so its wording needs a look. A test should check that TransferDetails triggers GetTransfer, that other types call BuildPage directly, and that both circle labels carry U+F111.